Grid rows pass the column index to DrawDatum as its rowIndex argument. Any datum renderer that styles cells by row, such as picking out the header row or alternating row shading, therefore keys off the column and draws wrong. DrawDatum should receive the actual row index, with row 0 being the header.

DrawRowContent walks the row's elements left to right and advances x by GetColumnDX for each one. For every cell it calls grid.DrawDatum with the running column counter, index, in the parameter slot that is meant to be the row index. The doc comment even admits this quirk. So within a single row each cell gets a different "row" number, and the header check in DrawDatum probably fires for column 0 of every row rather than for the whole first row. The fix is to pass iRow, which is already a parameter of this method. index still drives GetColumnContentWidth and GetColumnDX, so column layout stays the same. I will also rewrite the comment to say that row 0 is the header.

The other grid class has the same loop and makes the same mistake with iColumn, so I am changing it to pass iRow too. Rows past the data still draw nothing. DrawDatum implementations probably need a look in case any of them relied on the old column value. A test should render a grid and check that every cell in row 0 is treated as header and that no cell in a later row is, including the cell in column 0.